The submission-status label shows "no submission" for bids whose status is Submitted. It also swaps in the third-party label for them. Both should happen only for bids that have no submission. Today the status column misreports real submissions, which misleads anyone reviewing bids.

Right now the switch over UPL.SubmissionStatus maps BidSubmissionStatus.Submitted to the LabelNoSubmission resource. The later isInspect check also keys on Submitted, and there it replaces the label with LabelThirdParty instead of appending it. The value being matched is the wrong enum member. The intended meaning is "no submission yet", which is BidSubmissionStatus.NoSubmission. Relabelling the resource would hide the problem rather than fix the mapping, so I'm switching both the case and the inspection condition to NoSubmission. That keeps the label and the third-party replacement rule consistent with each other. The comment above the inspection check names the status, so it gets updated too.

Submitted may now hit no case at all, which per the existing comment yields an empty string unless inspection appends. I need to check whether Submitted should get its own label. Other callers use Submitted to mean something else. The shortlist checkbox elsewhere really means Shortlisted, so those need correcting alongside this. A test should pin down that NoSubmission gives LabelNoSubmission, that NoSubmission with isInspect gives LabelThirdParty, and that Submitted no longer gives LabelNoSubmission.